Columns written with an alias, such as "o.amount AS total", are not handled like other columns. The text before AS goes into the query as raw text, so table aliases and aggregates are not resolved the usual way. Aliased columns should resolve like any other column and come back under the given name.

Today the AS-handling branch takes `functionMatch.Groups[1].Value` exactly as matched. It stores that text in `aggrColumns` under the alias and emits it as the value in the `'key', expr` fragment. Nothing maps `o` to its table or turns an aggregate shorthand into SQL, so this path behaves differently from plain and aggregate columns. The alias is also quoted without escaping, so an alias containing a quote breaks the fragment. Rather than add a second parser here, I run the inner expression back through `ColumnBuild` with the same `tableNames`. I give it a fresh dictionary so that its temporary generated key stays out of the caller's `aggrColumns`.

`ColumnBuild` produces its own `'name',` prefix. I remove that with a regex anchored at the start, which also allows doubled quotes inside the name, and keep only the expression. That expression goes into both `aggrColumns` and the output. The alias gets its single quotes doubled. The error message should now give a column-based example rather than `func()`. One edge case needs care: if `ColumnBuild` output ever lacks that leading quoted name, nothing is stripped and the result would be wrong. A test should select "o.amount AS total" from orders, sort by `o.amount`, and assert that the first item's `total` is 10.